The field accessors on the async state-machine wrappers in the PlayFab client API bindings wrap every `il2cpp_field_get_offset` result in an explicit `(ulong)` or `(long)` cast before adding it to the object pointer. That cast adds nothing: the offset already widens to the pointer-sized integer type on its own. Across hundreds of nearly identical accessors, the extra noise makes the address arithmetic harder to read and review. I want these accessors to compute field addresses without the cast, consistently across the bindings. Reads and writes must still reach exactly the same memory as before.

Every field property on these nested state-machine classes works the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and casts it to `ulong`, or to `long` in the `PlayFabClientAPI` files. It adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_...)`, which is itself cast to the same wide type, and then reinterprets the sum as a pointer. The `__1__state` and `__u__1` accessors dereference that pointer directly. `__t__builder` and `__u__2` pass it to `il2cpp_value_box` and return a boxed copy. The reference fields (`request`, `__4__this`, `extraHeaders`, `customData`) read an `nint` and map zero to null. Their setters go through `il2cpp_gc_wbarrier_set_field`.

The explicit cast on the offset operand is what I want gone. The offset probably comes back as a non-negative integer that C# widens implicitly to `ulong` or `long` once the other operand already has that type. If so, `(ulong)ptr + offset` resolves to the same operator and produces the same bits as the version with the cast. I still need to confirm the declared return type of `il2cpp_field_get_offset` before relying on that. A signed 32-bit `int` would not mix with `ulong` without the cast, and the build would tell me at once. The change is readability only. I leave the pointer-side cast alone because that operand is what fixes the arithmetic type.

I considered a broader cleanup: one helper that returns a typed field pointer, or stripping the `(nint)`/`(ulong)` chain on the pointer too. The helper would introduce a new name, and it would change the shape of several hundred generated-looking accessors for no behavioural gain. Removing the pointer cast could change operator resolution between `nint` and `ulong`. So I drop only the redundant operand cast and keep everything else as it is. That includes the comments about boxed copies, write barriers and null mapping, which still describe the behaviour correctly.

The `PlayFabClientAPI` files follow the same pattern with `long` in place of `ulong`, and they get the identical edit. One setter in the `GetPhotonAuthenticationToken` state machine differs slightly: its base is a local `nint`, and it becomes `(nint)(value2 + offset)` with the `(long)` on the local gone as well. That one needs its own check, because `nint` plus the offset type has to compile without ambiguity and stay pointer-sized on every target I build for. There are more state-machine files beyond the ones I'm looking at, so I'll sweep the whole bindings tree for `+ (ulong)IL2CPP.il2cpp_field_get_offset` and `+ (long)` variants, including the fully qualified `global::Il2CppInterop.Runtime.IL2CPP` spelling. Otherwise the style ends up half-converted.

On edge cases, offsets are small non-negative values, so zero-extension and sign-extension agree and nothing can overflow differently. The null checks on the read side and the write barrier on the set side are untouched. The boxed-copy semantics of `__t__builder` and `__u__2` are unchanged too, since the address handed to `il2cpp_value_box` is the same.

For verification, the main guard is the compiler: every edited accessor must build, and any mismatch in operand types shows up there. Beyond that, a test should write and read back `__1__state` on a live state-machine instance to prove the setter and getter hit the same slot. It should set and get `request` to confirm the reference round-trips and that a zero field still yields null. It should also box `__t__builder` to check that the copy comes from the right offset.